On the dormitory room catalogue screen, a room number must currently be unique across the whole building, but rooms are numbered per floor, so two floors of one building cannot share a number. The floor should be required and part of that uniqueness. The capacity column and sort order are out of line with the table, and there is no place to record a room's equipment.

Today the room screen sets Truong_pham_vi to "ID_nha_ktx". That makes the uniqueness check in the base form count duplicates of So_phong_ktx only within a building. ID_tang is an optional integer, and the capacity column is bound to "So_cho". The base form's Dem_trung is being reworked to read the scope as a comma-separated list of columns, each compared against the value being saved or checked with IS NULL. So I can set the scope to "ID_nha_ktx,ID_tang" rather than add a special case for rooms. That depends on the list parsing ignoring the missing space after the comma, which is worth a check. I mark ID_tang required. Otherwise rooms saved with no floor would all land in a single "null floor" group, which works but is misleading.

I also sort by building, floor, then room number so the list reads naturally. The capacity column moves to "Suc_chua", and a "Thiet_bi" text column is added. Both column names are probably from the real table schema, and the schema still needs a look. A test should show that one room number is accepted on two floors of one building but rejected twice on the same floor.